The battle end-screen code is hard to read. Its null checks on the battle instance and the local ship carry explicit casts to UnityEngine.Object that add noise without adding meaning. I want these checks written plainly, as part of the wider battle UI cleanup, with the same game-end behaviour.

When the game ends, the handler checks that Battle.Instance and its LocalShip exist before comparing hull integrity for the flawless-victory case. Each of those two checks casts to UnityEngine.Object before comparing with null. Interop.Instance and Battle.GameId are checked without a cast. Battle and Battle_Ship are probably MonoBehaviour-derived, so their static types already pick Unity's overloaded equality. That overload also treats a destroyed object as null, so the casts are redundant. I'm dropping them rather than rewriting the checks with null-conditional operators, because those skip Unity's overload and would change how destroyed objects are handled. I still need to confirm both types really derive from UnityEngine.Object. If one didn't, removing the cast would quietly switch it to reference equality.

This fits the same readability pass going through the other battle UI files: clearer variable names, a named obstruction flag in place of a bare 2, and redundant float casts removed. A test should cover ending a battle with no local ship and with a destroyed local ship, and check that neither throws. It should also check that a full-hull victory by destruction still takes the same branch.